The A250 journal entry code still compares and assigns the main debit/credit mode using the DrSide and CrSide member names. The rest of the journal code now writes the shared DrCrMode values as Dr, Cr and None, so this file no longer lines up with its neighbours and probably will not build. I want this file to use the same Dr/Cr names. Swapping sides and picking default tax classes must behave exactly as they do today. If they do not, entries could be posted against the wrong side's tax class.

Two places in this file depend on the main debit/credit mode. The first is the side-swap routine. It reads beforeIsLeft first, then flips m_DisplayEntity.MainDrCrMode with a ternary: the value that equals DrSide becomes CrSide, and every other value becomes DrSide. The second is the tax class lookup. The main side takes DrTaxClassId when the mode is DrSide and CrTaxClassId otherwise. It reads these from MainHojo when MainKmk.HojoCount is above zero and from MainKmk when it is not. The match side deliberately takes the opposite class. That applies to the matching hojo, to the sho fetched through MatchShoId when one exists, and to the kmk itself in the fallback branches.

The root issue is naming drift in the shared DrCrMode enum. The neighbouring files are being moved from Debit/Credit and from Borrowings/Loan/Both to a single set: Dr, Cr and None. Those files already compare against DrCrMode.Dr and switch on Dr, Cr and None. This file is the one still spelling the members DrSide and CrSide. Once the enum settles on Dr/Cr, those references probably stop resolving. Even if they did resolve, the same concept would be written three different ways across the A250 screen.

The fix I want is a pure rename at each comparison and assignment: DrSide becomes Dr and CrSide becomes Cr. I considered two alternatives the code suggests. One is a small helper such as an "opposite side" function shared by the swap and the match-side lookups. The other is keeping DrSide/CrSide as aliases on the enum. Neither is worth it here. A helper would change the structure of several nested branches at the same time as the rename, which makes the behaviour harder to check. Aliases would keep exactly the inconsistency I am trying to remove. A one-for-one substitution keeps every ternary's shape, so the sides and defaults cannot shift.

The edge cases are the values other than Dr. After the rename, None, or any unexpected value, still falls into the else arm everywhere. The swap turns it into Dr. The main side uses the credit-side tax class and the match side uses the debit-side class. That matches today's behaviour for any non-DrSide value, so nothing changes for None. The comment above the swap still describes it in terms of DrSide and CrSide. It needs a look so it reads in the new names; otherwise it misleads the next reader.

Other places also have to agree. Any remaining DrSide/CrSide usage elsewhere in the project needs a search, and the enum definition itself needs checking to confirm that Dr, Cr and None are the actual member names. The neighbouring files imply that, but I should verify it rather than assume it. The same sweep in those files also touches BuManageMode, JournalNumberMode, EntityType and SetItemType names. Those are outside this file.

A test should pin down the swap: Dr goes to Cr, Cr goes to Dr, and None goes to Dr. It should also pin down the tax class selection. With the main mode set to Dr, the main tax class comes from DrTaxClassId and the match side uses CrTaxClassId. That check should cover the hojo path, the sho path when MatchShoId resolves, the hojo fallback when the sho is null, and the plain kmk path. With Cr, every pairing should be reversed.